The physics-bone test checks which Harmony patches sit on DynamicBone, and names the patch methods it expects. It should test only what a player sees: the clone's own physics bones and how they behave when gripped. Renaming or restructuring a patch method should not break it.

Right now the physics-bone test first checks the clone's tail component: no mirror reflection bone, not a mirror clone, and the right root. It then calls Harmony.GetPatchInfo and asserts that DynamicBone.ApplyParticlesToTransforms has a prefix named MirrorAwarePhysicsApplyPrefix and that UpdateParticles has a postfix named PhysicsGrabPostfix. That ties the test to how the mod hooks in and to private method names, not to what it does. The same test goes on to grip the clone's Tail3, carry it 10 cm, and check that it stays in the hand with its particle pinned. That already covers the grab postfix through behaviour.

So I'll delete the patch-info assertions and keep the component checks and the grip scenario. Once those assertions are gone, the file no longer needs its System.Linq and HarmonyLib usings, so I'll drop them. I still need to check whether the mirror-aware prefix is covered by behaviour somewhere else; probably the mirror tests handle it. The remaining test should still fail if gripping a physics bone stops pinning it.